The closures in Certify that push a type-variable binding onto a local binding list are hard to read. PushBvarTyWithType, PushBvarTyWithName and the outer curried step keep their captured values and parameters in fields and arguments named x_173_2, x_173_3 and x_173_4. None of these names says what the value is. Anyone reviewing or debugging the environment-building code has to trace constructor calls to work out which value is the variable name, which is its type, and which is the existing list. I want these names to state their roles, with behaviour left exactly as it is.

Today the outer closure's Invoke takes a string x_173_2 and returns a PushBvarTyWithName that captures it. That closure's Invoke takes a Terms.typ x_173_3 and returns a PushBvarTyWithType that holds both values. The last Invoke takes the list x_173_4. It builds an Env.LB_BvarTy from the name and type and conses that binding onto the front of the list. The input list is not modified, and an empty input gives a one-element list, as the existing summary comment says. The logic is correct. The only problem is that the identifiers say nothing about what they hold.

The roles follow from how the values are used. The string is the first argument to Env.LB_BvarTy, so it is the bound variable's name. The typ is the second argument, so it is the bound variable's type. The list is the existing bindings that the new one goes in front of. So I'll use boundName, boundType and bindings. I'll apply the same names in all three classes so that the value passed down the curried chain keeps one name from the outer Invoke to the innermost one. The sibling closures FreshBindingName, WriteBindingDefinition and WriteBindingsToFile are getting the same treatment with binding and fileName, so this file should follow that style.

I'll rename in place and not restructure anything. I could merge the three curried classes into one, or drop the _resultExpr_38900 and _func_3626x temporaries. But the class shapes and their FSharpFunc base types are probably what callers depend on, and changing them would make a naming fix into a behavioural risk. The temporaries and the class names stay as they are.

The fields are public, so anything that reads x_173_2 or x_173_3 directly from a PushBvarTyWithType or PushBvarTyWithName instance will stop compiling. I still need to search the project for those field names. I also need to check whether reflection or serialization relies on field names, since the classes are marked System.Serializable and renaming a field could affect previously serialized data. Constructor parameter names only matter to callers that pass named arguments, and those probably don't exist, but the search will show it. The class names stay the same, so anything that constructs these closures is otherwise unaffected.

For tests, nothing observable should change. A useful check applies the outer closure to a name, then a type, then a list, and asserts three things: the result's head is an LB_BvarTy carrying that exact name and type, the tail is the very same list instance that was passed in, and an empty input list produces a single-element list. The same assertions should pass both before and after the rename.